Releasing Outlook COM objects is done with direct Marshal.ReleaseComObject calls scattered across the add-in. They throw on null or non-COM values and leave stale references behind. Release should go through one shared, non-throwing helper that also clears the reference.

Today this engine file releases the mail's attachments collection, and each attachment inside the upload loop, with Marshal.ReleaseComObject directly. That call throws when handed null or a non-COM object, and it leaves the variable pointing at a released RCW. The other call sites in the add-in have the same problem. The shared Utils class now has ReleaseCOMObject in two forms. One takes the object by ref and nulls it. The other takes a plain object. Both check Marshal.IsComObject and swallow any failure, so they are fit for cleanup paths.

For attachments I use the ref overload so the local cannot be touched after release. The loop's attachment is a foreach iteration variable, which probably cannot be passed by ref, so it gets the plain overload. The comment there still notes that an upload exception skips the release. I add the using Exception = System.Exception alias so the catch clauses bind to System.Exception and not to the Outlook interop type of the same name. A test should pin down that null and non-COM arguments do not throw, and that the ref form leaves the variable null.